Two names in the metadata code are misleading. The TypeKey constructor has a parameter called XmlReader, in PascalCase. That breaks the usual camelCase rule for parameters and looks like it refers to the System.Xml XmlReader type, even though it is just a Type value stored in the key. In the method that generates the reader class, the argument-type array passed to the ReadAttribute and ReadElement method builders is called xmlWriteArgs, although these are read methods. I want both renamed so the names match what they hold, with no change in behaviour.

Today TypeKey's constructor takes a Type parameter named XmlReader and assigns it to _oXmlReader. Inside that constructor the name shadows the System.Xml XmlReader type. It only compiles cleanly because the parameter is used as a value and never as a type, but anyone reading it has to stop and work out which is meant. Renaming it to xmlReader follows camelCase and removes the shadowing. Because callers pass arguments by position, renaming the parameter probably doesn't affect them. A caller that uses a named argument would break, so I'll search for XmlReader: at TypeKey construction sites before finishing.

In the reader-generation method, the array holding XmlReader, object, int and ISerializationSettings is named xmlWriteArgs. It is paired with argNames "reader", "component", "index", "settings" and feeds DefineMethod and ILGeneratorFactory.GetIILGenerator for both ReadAttribute and ReadElement. The name was probably carried over from the writer-generation path, and it suggests the wrong direction. I'll rename it to readArgs. I'm not splitting it into two separate arrays, because both methods really do share the same signature. Keeping a single shared array ensures they stay identical.

Both renames are local. The field names, method attributes, return types and argument order stay exactly as they are, so the emitted IL and the generated type's signatures don't change. I need to update every use of the array: two DefineMethod calls and two GetIILGenerator calls. If I miss one, it will fail to compile rather than quietly misbehave. No new test is really needed. The existing serialization round-trip tests that build and run the generated reader should keep passing, which confirms that ReadAttribute and ReadElement are still defined with the same four parameters.